When the board is zoomed in, squares can sit under the top bar. A tap there currently reaches the hidden square and selects it. A tap on the bar should stay with the bar. A square should only take taps once it is dragged back into the visible area.

At "zoom 100", square Line0_Col1 ends up with its screen y above Screen.height minus 180, so it is behind the top bar. A tap on it still seems to move GridSelector onto it. That means the board's hit test probably only looks at the world colliders and ignores the UI bars drawn over them. The fix I have in mind is to reject a board tap when its screen point falls inside the top-bar region, or the bottom-bar region as well. I would use the same bar height factors the UI script exposes, rather than relying on raycast ordering. Event-system blocking might not cover world-space input.

The test should pin down three things. First, the square really is under the bar after zooming. Second, clicking it leaves GridSelector's y different from the square's y. Third, after a drag from 540,1200 to 540,900 brings it into view, the same click does move the selector there. That last step shows the tap is blocked by position, not by the square itself.